When a service's withholding reaches its ceiling, the item that crosses the limit is saved wrongly. Its pending amount is wiped to zero, and none of the remainder up to the ceiling is recorded as withheld. Items that fit under the ceiling also lose any amount they had already withheld, because the stored value is overwritten rather than added to. On machines with a comma decimal separator, such as a Brazilian locale, the update and insert statements for these items break or save wrong values. Withheld and pending amounts need to stay correct whatever the locale.

The loop walks the service's withholding items with a running total, valorRetido, and a ceiling, valorMaximoDeRetencao. In the branch where an item's ValorNaoRetido plus the running total would pass the ceiling, the code raises valorRetido to the ceiling first. After that, both differences it applies to the item are zero. The item's ValorRetido gains nothing, and ValorNaoRetido is set to the negation of zero, so the pending amount vanishes without being withheld. In the other branch, ValorRetido is assigned the pending amount instead of accumulating it, which discards anything the item had already withheld.

The fix is about ordering and accumulation. I compute the remainder, the ceiling minus the running total, while the total still holds its old value. I add that remainder to the item's ValorRetido and subtract it from ValorNaoRetido, so whatever is left over stays pending. Only then do I raise the running total to the ceiling. In the under-ceiling branch, ValorRetido becomes an accumulation, and pending still goes to zero. I keep the existing per-item update through AtualizeItemRetencao unchanged.

The second problem is that the SQL is built by string concatenation of doubles. That formats them with the thread's current culture, so a comma separator ends up inside the VALUES list or the SET clause. Parameterised commands would be the cleaner cure. However, the mapper builds every statement as text through ObtenhaComando, and switching styles is a larger change than this fix needs. Formatting each double with CultureInfo.InvariantCulture always yields a point and fits the existing pattern. This applies in both the update and the insert that stores the initial pending value, so I add the System.Globalization import. The integer values concatenated alongside, such as Codigo, TipoTributo.Id and sequencia, probably don't depend on culture in the same way, but that is worth confirming.

On edge cases: the condition uses a strict greater-than, so an item that lands exactly on the ceiling goes through the accumulate branch. If the running total already equals the ceiling, the remainder is zero and the item keeps its full pending amount, which is the intended outcome. What happens when the running total somehow starts above the ceiling, giving a negative remainder, still needs a look.

Tests should cover the crossing case. With a running total of 80, a ceiling of 100 and an item pending 40, the item should end with 20 more withheld, 20 pending, and a total of 100. Another case should check that an item with prior withholding accumulates rather than being overwritten. Finally, with the thread culture set to one that uses a comma, such as pt-BR, the generated update and insert should contain point-formatted values and execute without error.